The live data bus does not publish the trainee vehicle's lights today, so their states cannot be seen elsewhere. This holds for headlights, warning and fog lights. Publish them on the bus whenever the vehicle has a lights controller. Scenes with no lights controller must still start cleanly.

Today the live data bus service registers writers for doors, time, scenery cargo and others. Nothing reads the vehicle's lights. A lights controller interface now exposes light status, warning and fog inputs, and a ready event. I inject it with InjectOptional, like the deformable terrains service, because some scenes or vehicles probably have no lights binding. I only register a LightsWriter and an ExtendedLightsWriter when the controller is present. I do not pass null into the writers and make each one guard against it. The existing debug log of the writer count then shows whether they were added.

The extended writer also takes the vehicle service, probably to map lights to the vehicle's configuration. The controller may not be ready when the writers are created, so the writers probably need to wait for IsReady or OnReady before reading. A test should pin down two things. Dipped beam stays off until the key is in, then follows its switch, while full beam stays off. With no lights controller bound, the service still becomes ready.